The test base class can only build scenes for the number-touching scripts. The input-driven scripts cannot be tested through it yet: the menu pages, the difficulty and play buttons, the touch and click particles, and the mouse-as-touch adapter. Their tests need a main camera, a way to press keys and click the mouse for one frame, and a way to set script fields the way the inspector does. They also need a clean slate for the menu page, the button-disable counter and the hi-lo spawn flag. The scripts' debug logging should stay out of test output.

Right now the Host constructor resets the engine and a few static counters: counthits, counthits2, showcounter and addnumbers2. Number() attaches a script and sets its "prefab" field by reflection. New input and menu tests will drive scripts that keep more statics between tests: menu.page, disablebut.disable and spawnhilo.hiloactive. Left alone, these would leak from one test into the next. So the constructor should reset them, with menu.page going back to 1 and the others to zero or false. It should also send Debug.output to a null writer, so a script like hitit doesn't clutter the runner. A test that wants the log can swap in its own writer.

The reflection in Number() is a special case of what the menu tests need. They have to set ScriptB, particle and prefab on many scripts. I'll generalise it into Add(thing, type, name/value pairs), which walks the pairs two at a time, and have Number() call it. The alternative is typed AddComponent<T> plus field assignment in each test, but that doesn't work when the script type arrives as a Theory parameter.

Tests that turn screen touches into rays need a camera tagged MainCamera. I'll place it at z = -2 so it sits in front of the unit boxes at z = 0. Press should set the input true, step, set it false and step again, so the down and up edges each fall in their own frame. Click should set mousePosition first and then press "mouse 0". Tests should pin down that two clicks on the Player spawn sparks twice, and that menu pages advance from the reset page of 1.